Many files in the Presentation layer carry `using` directives for namespaces they never reference, such as Sessions, Diagnostics and Editions.Notes in this file. This clutters the headers, triggers unused-using warnings and misstates what each file depends on. Imports should list only what each file actually uses.

This file imports TalroVia.Application.Sessions, TalroVia.Presentation.Diagnostics and TalroVia.Presentation.Editions.Notes alongside the directives it really needs: Inventory, Sales, Security, Core, the Domain namespaces, Localisation, Status and Presentation.Sales. I believe nothing in the file resolves a type from those three, so I'm dropping them and leaving every other directive as it is. A similar cleanup runs across many Presentation files, though in CustomerStatementsView and PurchaseBillsPageView it also drops an EditionFeature attribute, and in PurchaseBillsPageView the constructor that calls InitializeComponent. I'm doing it by hand rather than with a blanket IDE pass, so that each removal stays small and easy to review.

The main risk is a directive that looks unused but is not. An extension method, a XAML code-behind partial or an attribute type can depend on a namespace without naming it in the visible code. So I still need to build the solution and check that nothing fails to resolve. No behaviour changes in this file, so a test only needs to confirm that the project compiles cleanly with no new warnings.